Data > Reassign on the pathway board does not work properly under Mono. When residue data is already loaded, the residue dialog opens, but it takes no input while the board is itself modal, so the user cannot move or rename a compartment. After File > Reset Workspace it is worse: the dialog still refers to the board that was disposed. Reassign should open the residue dialog over the current board, accept edits such as moving a compartment to another position and renaming it, and keep working after a workspace reset. Clearing the compartment name box should not hang.

Right now tsmiReassignResidueData_Click checks for existing CompartmentResidueData and, if it finds some, sets frmResidueData.Visible to True, which opens the dialog modeless. frmStart shows the board modally. Under Mono, a modeless form opened while another form is modal gets no input, so the user sees the residue dialog but cannot type in it or pick from it. The load path already uses ShowDialog. I want Reassign to do the same and call frmResidueData.ShowDialog(Me). That also fixes the reset case. The default instance keeps the owner from its last ShowDialog. After File > Reset Workspace disposes that board, merely making the form visible leaves it tied to a dead owner. Passing the current board on every show rebinds it. Setting Owner before making the form visible would also rebind it, but the form would still be modeless and would still take no input under Mono.

Making the dialog usable exposes a second bug in the compartment-name handler on frmResidueData. The handler writes back Replace(mtbCompartmentName.Text, " ", ""). For an empty string, Replace returns Nothing. Mono treats Nothing as a new text value, so TextChanged fires again and the handler calls itself without end. .NET does not do this. An early exit when the box is empty is the smallest fix, because an empty name has nothing to clean. It also leaves the rest of the cleanup (length cut, "A" prefix) unchanged for real input.

The tests need a way to run code inside nested modal loops. PathWayTests.WhenShown already polls on a timer for a visible form of a given type. If that form never appears, for example because a message box shows instead, the test would block forever. I want it to count ticks. Once the count reaches 100, it should close every open form, so the test fails instead of hanging. I also want a small RunBoard helper that sets frmStart.Main to the board, queues the action, and calls ShowDialog on the board, the way frmStart does.

The first test loads Residues.txt and places compartment Met1 at A1. In the Reassign dialog it clears the name and types "Metab" to exercise the empty-text path, then picks B1 and closes the dialog. It then checks that the compartment at B1 is named "Metab". The second test loads the data, shows and closes the dialog over one board, and resets the workspace. On a fresh board it runs Reassign and asserts two things: that the dialog was shown modal, and that the board closes with DialogResult.Cancel. The second check shows only that the board was closed; the timeout's Close would give the same DialogResult.Cancel. Both tests set the default frmResidueData instance to Nothing at the end, so state does not leak into other tests.

Edge cases to keep in mind: the branch that loads residue data from a file when none exists stays as it is. Whether anything else still relies on the dialog being modeless after Reassign probably needs a look.